The ad and revive handling in this init code is harder to read than it needs to be. Several calls go through throwaway local variables, one shop event uses a fully qualified type name, and the mission-id lookup carries an explicit cast. One comment names the wrong game-data type: it says the current mission exists only for DataForGameTypeChhota, but the code checks DataForGameTypeDrasator, which misleads readers. I want this tidied so the code reads plainly and the comment matches what the code does, with no change in behaviour.

Right now the rewarded-ad path stores the result of showRewarded in a local opt and then maps it to videoWatched. The interstitial path stores showAd() in a local task and then attaches onComplete to report the view. Both locals are used exactly once, so I can chain the calls directly and behaviour stays the same. The not-enough-coins dialog builds ScreenEventOpenShop using its fully qualified Assets.Code.Screens.Events path for the Tab enum, even though the same expression already uses ScreenEventOpenShop unqualified as the constructor. So the short name ScreenEventOpenShop.Tab.Coins already resolves, and the qualification is noise.

The comment above the missionData computation says the current mission exists only for DataForGameTypeChhota. The code actually does opt(gameData as DataForGameTypeDrasator).flatMap(currentMissionFor). The comment should say Drasator, because that is the real condition. When the data is not that type, missionData is still built from none.

The riskier edit is dropping the (PlayerMissions.WorldLevelId) cast in currentMissionFor. That only compiles if highestWorldLevelUnlocked() already returns that type, or converts to it implicitly. I need to check its signature, and if it returns a plain int, the cast has to stay. Separately, ReviveScreen calls result.@get on the Option it gets back. It should use result.get like other Option access, so that file changes in the same pass. No new tests are needed beyond the existing ones. If anything, a test should confirm that a watched rewarded video still maps to true, and that the interstitial still reports a view when its ad completes.